The shared Utility class in Common is too thin for the new business objects being written against it, such as Division and LocalSupplier. It can parse a record status code out of a string but cannot convert back to a status character or answer "is this record active?". Loading a row has no shared way to insist that the needed columns are present and non-null. There is also nothing that combines several already-evaluated checks, and no way to switch on session sound alerts at logon. Without these, each object repeats its own column checks and status conversions.

Today Utility offers GetRecordStatusCodeFromString. It trims the input, throws an ArgumentException when the code is invalid, and casts the first character to RecordStatusCode. That covers reading only. Division.LoadDataRowFromThis needs to write 'A' or 'X' from a boolean IsActive, and LocalSupplier needs to write the character of an arbitrary enum value such as New. So I want GetRecordStatusCodeCharFromEnum, which casts the enum back to char, and GetRecordStatusCodeCharFromBoolean, which builds on it. I'll define "active" as "not Inactive" rather than "equals Active", so GetIsActiveStatusByStatusCode treats any status other than Inactive as active. It takes an object so a DataRow cell can be passed straight in through Convert.ToString. Because it reuses the string parser, an invalid or empty code still throws rather than silently counting as active.

For the column checks, the pattern in the new objects is "these columns must exist" when writing and "these must exist and be non-null" when loading. RequireColumns throws an ArgumentException with the InsufficientColumns message for the first missing column. RequireNonNullColumns first runs the existence check, then throws with UnexpectedNullValueFoundInDataRow for the first null. It checks existence first so a missing column is reported as missing, not as a failed IsNull lookup. Optional columns like PrinterName, ServiceTypeIndicator and RowVersion stay with the caller's own Contains checks, so these helpers should not absorb them.

ForcedCheckLogicAnd takes already-evaluated bools through params. That means every condition's side effects, such as error-provider updates, have happened before the AND is taken, unlike the short-circuiting &&. An empty argument list returns true.

EnableSound only sets a private static _soundEnabled flag. Whatever consumes that flag, probably the logon path in VbecsUser, still needs a look. Tests should pin down the round trip between the char helpers and the string parser, that 'X' is inactive while 'A' and 'N' are active, the two distinct exceptions and their ordering, and that ForcedCheckLogicAnd is false if any one input is false.